When one step of the self-test fails or times out, the test just stops partway. The report shows the failure, but test mode never finishes, and the relays may be left in whatever state that step set. A failed or timed-out step should end the self-test the same way a completed run does, so the device is not left mid-test.

NextStepTestMode is a step machine that only ReqMgr.OnSuccess drives forward. Its order is: -1 switches everything off, 0 reads status, 1 through 8 switch each relay on and then off, and anything above 8 finishes. When a request times out, the handler turns on CHB_Report and appends "timeout". When a request fails, it turns on the report and resyncs the relay display for the SETRELAY commands. Neither path calls the step machine, so isInTestMode probably stays set and the test stalls. I want both handlers to check parent.isInTestMode, set testModeNextStep to 9 and call NextStepTestMode. That reuses the normal finishing branch and avoids a separate cleanup path that could drift from it. In OnFailed this goes after the relay switch, so the display is updated first. I also update the summary comment to describe the new path.

There is a related problem in Retry. The counter starts at zero, so the first Retry only refills it and sends nothing. The resend also drops the filter, which sends GETLOGBYID and GETLOGBYCOUNT without their id or count. Starting the counter at MAX_RETRIES and passing Filter fixes both. Tests should pin that a failure or timeout at any step ends test mode exactly once, and that the first Retry actually resends with the same filter.